Copying a bundled file into persistent storage fails when the destination folder does not exist yet. The multi-path download helper also needs to keep building against the download manager. Logging thresholds should be named values rather than bare numbers, so log filtering stays readable.

When the coroutine finishes reading a file with readWWW, it calls File.WriteAllBytes straight to persistentPath. If that path sits in a subfolder that has never been created, the write throws and the copy is lost. I'll call Directory.CreateDirectory on Path.GetDirectoryName(persistentPath) first. It does nothing when the folder already exists, so repeat copies are fine, and it also covers nested folders. A test should copy into a fresh nested path and check that the bytes arrive. In the batch helper, I'll wrap instance.downloadManager.Download in a lambda taking (path, done) instead of passing the method group to IORequestsHandler.Create. Download's signature probably no longer converts directly to the delegate Create expects, for example because of optional parameters or overloads. That still needs a look. The lambda keeps the calling behaviour the same.

For logging, the code seems to compare a LoggingLevel value against plain integers. I'll add a small nested static class of int constants: NONE = 0 and ERRORS = 1. Warnings then need a level above NONE and debug messages a level above ERRORS. I'm using constants rather than an enum so the existing int comparisons keep working unchanged. This class lives inside IOManager and is separate from the GlobalDataKeys.LogLevel enum, so callers need to qualify which one they mean.